In TriggerItemPop of PuzzleItemNodeMergeLineLine, the generic local names `num` and `flag` hide the intent: every line group popped after the first is meant to share the first group's ID. The variables should get descriptive names, with behaviour left exactly as it is.

TriggerItemPop loops over dataDic and builds a PuzzlePopGroupLine for each pattern. On the first pass it records that line's ID in `num`. On every later pass it calls SetID(num), so all lines from one trigger end up sharing a single ID. `flag` is true only on the first iteration. After that it is set to false, once Pop has run and before the effect is shown. The names say nothing about this, and a reader could easily miss that the ID sharing is deliberate. The same kind of cleanup is being done in PatternFunArea, where `num`, `num2` and friends become `rowOffset`, `y`, `halfRange` and `x`.

I considered restructuring, for example pulling the first element out of the loop or using a nullable ID in place of the boolean. I'm keeping the existing control flow instead, so this is purely a rename: `firstLineId` and `isFirst`. The order of SetID, Pop and ShowTriggerItemPopEffect stays the same, and an empty dataDic still does nothing. A test should check that every popped group from one trigger carries the first group's ID.